Two problems in the job file model. First, edits to any job object other than the first one created never raise the shared JobfileChanged event, so listeners miss them. Second, loading a job file with an unsupported major version (for example 4.0) reports no error, so callers think it loaded. Both should be reported.

The change timer is static and only the first Top creates it, so its Tick handler is bound to that first instance. _ChangeCount and _LastChangeCount are per-instance fields, which means SetAsChanged on any later Top bumps a counter that nobody polls. JobfileChanged is already static and is meant to cover every instance. So the simplest consistent fix is to make both counters static. I could give each instance its own timer or hook the tick into every instance, but that would duplicate timers and events for an event that is already shared. With shared counters, changes across instances within one 100 ms tick still coalesce into a single event, which fits a static event. The comment next to the timer creation needs updating to match.

In deserialization, anything that isn't major version 3 falls through the `MajorVersion != 3` check and returns Errors silently. Version 1 is probably handled and returned earlier, but I should confirm that before relying on it. I'll call RecordError with "不支持的项目文件版本{0}.{1}" before returning, and keep the early return so the default sections stay in place. The test for job.4.0 should then expect that message, while MajorVersion stays 4 and the file input filename stays empty.